When a combined-security entry in the correlation config has no "*", for example "A(S):012", parsing throws a null reference instead of working. Such an entry should use its listed code as the prefix filter, so these configs load without crashing.

Right now the code filter passed to StockCommonClass.ReplyCombineSecurity comes from the first element of secondStringList that contains "*", cut at the index of that "*". If no element has a "*", FirstOrDefault returns null and the Substring call throws. The comment above the call already records this as a known failure. I want the fallback to be the last element of secondStringList, which is probably the listed code. I also want to stop calling FirstOrDefault twice. Splitting on '*' and taking the first piece gives the same prefix as the Substring/IndexOf pair when a "*" is there. When there is no "*", it returns the whole string.

Edge cases: an element that begins with "*" still gives an empty prefix, the same as now. If secondStringList were empty, Last() would throw. But secondStringList[1] is already read just before this, so the list has at least two items. Tests should check that "012*" keeps the "012" prefix behaviour, and that an entry with no star uses its code as the filter instead of throwing. I will update the comment to match.